The upload code for mobile devices is hard to follow because of its local names. In the copy loop, the relative-path cut point is called makingRelative. The computed path on the device is called sourceFolder, even though it names a folder on the device and not on the host. In Equals, the other object is called device2, and there is a stray this. qualifier. I want these names to say what the values are, so future readers do not mistake device paths for host paths. Behaviour must stay exactly the same.

Today the copy routine works out the length of sourceDirectory with any trailing slashes trimmed and stores it as makingRelative. For each host file it takes that many characters off the file's directory name, trims the leading separator, and joins the rest under rootDirectory. The result is stored as sourceFolder. That value is passed to CreateDirectoryOnDevice and joined with the file name to form deviceFile. The name sourceFolder is misleading: the value is a device-side path with forward slashes, like "Kit/Sub", not a host folder. The Android implementation probably uses a local called sourceFolder inside CopyFileToDevice as well, so a clearer name here helps keep the two apart.

I am renaming these locals rather than restructuring the path logic. The Substring, TrimStart and Replace chain stays the same, so edge cases behave as before. These include a source directory with or without a trailing separator, files that sit directly in the root (where the relative part is empty), and both kinds of separator. I choose relativeStart because the value is the index where the relative part begins, and deviceFolder because it matches deviceFile. In Equals, other is the usual name, and dropping this. changes nothing, since DeviceId is not shadowed there.

The Android class is getting similar tidying, such as shortening MtpSharp.Storage to Storage, which probably relies on a using directive that still needs checking. Nothing outside this file refers to these locals. A test should confirm that files at the root and in nested subfolders still map to "Kit/..." device paths, and that two wrappers with the same DeviceId still compare equal.